Two supplier tests in the customer/supplier test class open the same Modify › Services screen with the same six lines each. They open the data, add the supplier "Lingua", remember its id in gstr_pass_1, show the modify form and select the Services tab. This copy-paste makes the tests harder to read and easy to let drift apart. I want the setup to live in one place, like the existing Add › Services setup already does, so each test reads as its scenario only. What the tests check must not change.

Right now both `Modify_the_services_new_row_entered_and_left_untyped_adds_no_service` and `Modify_a_service_typed_on_with_Tab_is_stored_with_its_source_language` start with the same steps. They call `TestSupport.OpenData()`, call `AddSupplier("Lingua")` and keep the returned list form in `frm_s`, and copy its `h_lbl_id.Text` into `gstr_pass_1`. Then they take `Bralenix.My.MyProject.Forms.frm_suppliers_mdf`, show it, and call `tbc_1.SelectTab(4)`, pumping `Application.DoEvents()` after each step. At the end each test closes `frm_s`. Further down the class there is already an `OpenSupplierAddServices(str_name)` helper doing the same kind of thing for the add form. So the fix follows that pattern: a private shared function that returns the modify form, already on the Services tab.

The one awkward part is `frm_s`. A helper that returns the modify form can't also hand back the supplier list form without a tuple or a ByRef argument, and that would clutter a helper meant to simplify things. The tests only use `frm_s` to close it at the end. So I'll close it through the default instance, `Bralenix.My.MyProject.Forms.frm_suppliers.Close()`. That relies on `AddSupplier` having shown the default `frm_suppliers` instance rather than a new one. It probably does, since the modify form is reached the same way, but I should check `AddSupplier` before I rely on it. If it makes a new instance, closing the default one would create a form and close it, and the real one would stay open.

The helper has to keep setting `gstr_pass_1`, because both tests read it later in their asserts on `adpt_srv.GetData().Select("id_supp = " & gstr_pass_1 ...)`. It is a global, so the side effect still works from inside a shared function. Tab index 4 and the supplier name "Lingua" move into the helper unchanged. I'm not adding a name parameter, since only one name is used and the comment can say "Add Lingua (one service)".

The order of the final steps has to stay the same. In the first test the Close comes after the `Assert.Single`. In the second it comes before the `Assert.Equal`, and I'm keeping it that way. If that assertion fails, the list form has already been closed, which is no worse than today.

The tests themselves are the check. Both should still pass with the same assertions: exactly one service row for the supplier after validating with an untouched new row, and the Tab-typed "es-cs" service stored with source-language id 1. If the default-instance close turns out to target the wrong form, any later tests that depend on a clean form state will show it.